The tests play the campaign as if each stage were two levels long, which is probably not how the game is laid out. Nothing checks that a stage's last level, locked in the campaign menu, shows as open when the player goes back to the menu in the same session, having beaten the rest of the stage and that level through Next Level. The Steam achievement test also calls the achievement rule by hand instead of earning an achievement by play. I want campaign tests that match the real stage size and cover these paths through real input.

Right now the test scene gives the campaign a `LevelsPerStage` of 2. Every campaign test is built on that number, so the stage-end locking is checked against a layout the game probably never uses. The credits test writes a profile with only 12 best results set to 3. With two-level stages that is apparently enough to reach the last level. With stages of ten it may not be, so I fill all 60 entries instead. I set the scene to 10 so the tests run against a realistic stage.

The missing case is the stage's last level. With eight levels beaten, the campaign menu's entry at index 9 is disabled. Opening row 8 lands in "Nine Lives". Beating it and pressing Next Level reaches "Perfect Ten". Beating that and going back to the menu should leave entry 9 enabled without a restart. So the test asserts entry 9 is disabled at the start, that SPCampaignMenu is active after Go to Menu, that entry 9 is now enabled, and that EngineHost.Exceptions is empty. It runs with GuideLink.IsTrialMode off, as the credits test does.

Setting up that state takes a lot of steps: write a profile with the first rows beaten, start at the main menu, load the asset bundle, tap Enter into the campaign, tap DownArrow once per row, tap Enter into the level, and park the pointer at 640 200 where Flick starts. The Steam tests need the same steps to reach "Hang Time". Rather than copy them, I put them in an internal OpenCampaignLevel(beaten, row). I also make Flick internal so the other test class can throw the critter.

Go to Menu sits just below Next Level. The existing Click helper clicks ten pixels in from the button's corner, so here I click fifty pixels down instead, to stay clear of Next Level. That goes into an internal GoToMenu(frames, then) helper, which the achievement test also uses with a trailing Escape to get to the main menu. Click itself gains an optional `then` script that is appended after the click line. After pressing Next Level the pointer has to return to 640 200 before the next Flick, and the `then` script does that. The click line now ends in a newline so the extra input parses as its own line. Callers that pass nothing get the same click as before.

The achievement test now earns its achievement through play. Saving Hang Time's critter without it ever leaving the screen should unlock achievement 23 and write "achievement24" to the Steam file. Hang Time's floor and wall stay clean, so achievement 13 (blood on every solid) must stay locked. That checks the rule in the other direction, which the old bare-room loop could not do. Both GuideLink.IsTrialMode and IsDemo are turned off first.

Things to watch: the frame counts are tight. There are 400 frames to reach the level, 500 per flick, and 300 or 400 to get back to the menu. DownArrow taps are four frames apart starting at frame 60, so row 11 still finishes before the Enter at frame 120. If a level takes longer to settle, these numbers will need another look, and a failure there could look like a wrong level name rather than a timing problem.